The menu-only AxCommandBarsHandler (map plus MenuStrip, no toolbar) should still build its full command set, so commands like Exit can be looked up by id without a toolbar. Two map command ids share the value 4057, so command lookup keyed by id cannot tell "copy image to clipboard" from "selected feature properties". The status-bar handler's timer also never stops, so it keeps running after its map is gone. Every command id should be distinct, and the timer should stop when the map is disposed. Tests should cover both.

Today the two-argument AxCommandBarsHandler constructor passes null as the toolbar. The toolbar-side commands then have nowhere to live, and it is unclear whether a menu-only host gets everything built. I want to give it a ToolStrip of its own that no form shows, so the command set is built the same way as for a full host. I prefer this to adding null checks throughout the handler. In ControlID, ID_MAP_SELECTEDFEAT_PROPERTY duplicates 4057, which its own comment admits. Moving it to 4058, the next value after ID_MAP_IMAGE_CLIPBORD, fixes that. Whether 4058 is truly free across all ids is exactly what a test should check. The status-bar timer is a System.Timers.Timer that is started and never stopped, so I will dispose it from the map's Disposed event. While I'm in this area, the combo-box width handler creates a Graphics on every drop-down and never releases it. That call belongs in a using block.

In the test file I'll update the Host comment, since the timer now stops with the map. I'll add a test that builds the handler from just a Map and a MenuStrip, then checks three things. EXIT should resolve to exitToolStripMenuItem. CCCVietItem.EXIT_VIET should be found. And reflecting over ControlID's fields should give no duplicate values. That last check pins the id fix and guards against a new collision later. The test needs a using for the Control namespace where ControlID lives.